When units are restored from saved city data, the loop variable holding each saved entry is called `unit`. That reads like a live unit object when it is really the raw saved dictionary, which makes the loading code easy to misread. The name should make that clear, with loading behaving exactly as before.

The load path takes the "Units" list from the saved data and iterates it as dictionaries. For each entry it reads "Name", "X" and "Y" (unboxed as long, then narrowed to int), an optional "Rotation" defaulting to 0, and the "Resources" dictionary. It then calls CreateUnit with a TileIndex. Failures are caught per entry. Naming the dictionary `unit` blurs the line between saved data and the unit CreateUnit builds. It also risks confusion if a real unit variable is later introduced nearby. I'll rename it to savedUnit so every key lookup clearly reads from persisted data.

This is a rename confined to the loop body. The casts, the ContainsKey check for "Rotation", the CreateUnit arguments and the try/catch all stay the same. I need to update every use inside the loop so none still refers to the old name. A test should load saved data with and without a Rotation key and check the units come back with the same name, position, rotation and resources as before.